The web frontend client builds its request query strings by converting the `ProductPlatform` value with two casts in a row, first to int and then to short. The intermediate step adds nothing and makes the code harder to read. I want it simplified to a single conversion. Every request URL for news, latest version, patches and downloads must stay exactly as it is today, so the server sees no difference.

Four methods format `platform` into a query string as `(short)(int)platform`: the news listing, `GetLatestVersionAsync`, the patches lookup and `DownloadAsync`. C# allows an explicit conversion from an enum straight to short. That conversion goes through the enum's underlying type, so the `(int)` step is redundant. A direct `(short)platform` should give the same number, formatted the same way by `string.Format`. I still want to confirm the underlying type of `ProductPlatform`. If it is int, as it probably is, the two forms are identical in both checked and unchecked contexts. I will keep a cast of some kind. Passing the enum to `string.Format` on its own would put its name in the URL instead of its numeric value, and that would break the server's parsing. `Convert.ToInt16` would also work, but it is noisier for no gain.

The same kind of cleanup fits elsewhere in the project. In the math code, `System.Math` results that are already double were being cast to double again, and those casts have already been removed. A test should build each of the four URLs for every `ProductPlatform` value and check that the `platform=` parameter carries the same numeric value as before.